The hook classes for the Main event-args types each declare their own hook_ and orig_ delegate types alongside the events that use them. For CanceledGivingServerPasswordEventArgs and its nested OriginalMethodDelegate, the events and the delegate signatures they depend on sit in one class body. Other args types are being reorganised the same way. I want these delegate declarations to live apart from the event declarations, with each type still exposing the same public events and delegate names. Callers who write `hook_ctor`, `hook_Invoke` and the rest must compile unchanged. The goal is to let each part be maintained independently.

Right now CanceledGivingServerPasswordEventArgs is a plain static class nested under Main in the On.HookEvents.Terraria namespace. Its nested OriginalMethodDelegate class is also a plain static class. Each class body holds its events, whose add and remove accessors go through HookEndpointManager. Each event resolves its target member with a reflection lookup. For example, EndInvoke is found with public, instance and non-public binding flags and a single IAsyncResult parameter. The same body also declares every delegate type those events are typed against. On the nested delegate class these are hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. On the args type itself there is a hook_ctor and orig_ctor pair for the parameterless constructor.

The need is structural. Events and delegate signatures are two concerns mixed in one body. A C# class cannot be split across files unless every declaration of it is marked partial. So both the outer args class and the nested OriginalMethodDelegate have to become `static partial`. Then the delegate declarations can move into a separate partial declaration of the same classes. Some sibling types already follow this shape. One of them already has a partial OriginalMethodDelegate, with its delegates being moved out. GetPreferredBGStyleForPlayerEventArgs and DrawNPCHousesInUIEventArgs are getting the same treatment. This file should match them.

One alternative is to keep everything in one class and only reorder it, but that does not give a separate home for the signatures. Another is to move the delegates to top-level types in a different namespace. That would change their fully qualified names, and every event here refers to them through nested paths such as global::On.HookEvents.Terraria.Main.CanceledGivingServerPasswordEventArgs.OriginalMethodDelegate.hook_EndInvoke. Using partial classes keeps those names identical, so neither the events nor outside subscribers notice anything. Only the location of the source changes.

The main edge case is that the delegates must not disappear. Once I take them out of this class body, the events here no longer compile unless another partial declaration defines exactly the same eight delegates on OriginalMethodDelegate and the hook_ctor and orig_ctor pair on the args class. The names, return types and parameter lists must all match. This includes IAsyncResult as the return type of BeginInvoke and the object and IntPtr constructor shape. The EditorBrowsable(Never) attribute should carry over too, so completion lists stay the same. The other partial declarations must also match the outer nesting: Main, then the args class, then OriginalMethodDelegate, all static. A mismatch in the static modifier between partial parts is not itself a compile error, so that needs a look in each counterpart.

Outside this file, every counterpart declaration for CanceledGivingServerPasswordEventArgs has to exist and be consistent. The other args types touched alongside this one need the same check. Any leftover non-partial declaration of one of these classes causes a duplicate-type error. Duplicated delegate declarations across two parts would collide in the same way. The doc comments that travel with the delegates should move with them rather than being dropped.

For testing, a reflection check is the clearest guard. It should confirm that each hook_ and orig_ delegate type still resolves under its nested name, with the same Invoke signature as before. It should also confirm that every event's handler type is still the matching hook_ delegate. A smoke test that subscribes to an event such as EndInvoke and then unsubscribes would show that the HookEndpointManager add and remove paths still resolve their target methods after the split.